The annotation readers name their optional editing sections inconsistently. An MLeader reports `editing_geometry` with `editing_unsupported_reason`. A hatch reports `details`/`details_unavailable_reason` and `fill_details`/`fill_unavailable_reason`. Elsewhere the same idea is called "editing" with an "_unavailable_reason" companion. Clients that read these payloads have to special-case each entity kind, and the odd names hide what the sections hold.

Rename the keys to a single convention: `leader_editing` and `leader_editing_unavailable_reason` for MLeaders, and `editing`, `editing_unavailable_reason`, `fill_editing` and `fill_editing_unavailable_reason` for hatches. Leave the values and size-shedding behaviour unchanged.

Each reader builds its output through a local `Sig` function. It always produces the same base fields and takes only the optional parts and their reasons as arguments. The MLeader version puts the editing tuple under `editing_geometry` and `editing_unsupported_reason`. The hatch version takes `fd`, `fr`, `fil` and `filr` and emits them as `details`, `details_unavailable_reason`, `fill_details` and `fill_unavailable_reason`. The data is fine; the names are the problem. "Details" says nothing about content. "Unsupported" and "unavailable" are mixed. The hatch's fill reason drops the word the others use.

The fix belongs inside the two anonymous objects that `Sig` returns. Every rebuild goes through `Sig`, including the shed passes that run while the serialized result is over the limit. So renaming the keys there covers the full result and every reduced one at once. I considered renaming at a later serialization layer or adding a mapping step. That would leave two vocabularies in the code and make the `Sig` bodies misleading. The `Sig` parameters and call sites stay as they are, so the shedding order is untouched. For MLeaders that order is instance state, then style, then editing geometry. For hatches it is fill first, then edit details, with the fill reason restated. Only the emitted key names differ.

Other readers are being brought to the same style in the same pass. The dimension reader moves to keys such as `dimension_kind`, `measurement_unit` and `dimension_text`. For these two readers I take `leader_editing` for MLeaders, because the bare word would be ambiguous next to `style`. For hatches the plain `editing` and `fill_editing` work, with matching `_unavailable_reason` suffixes. The MLeader `instance_geometry`/`instance_unsupported_reason` pair and the hatch `style` key are not part of this rename and keep their current names.

Breaking output key names affects anything downstream. The JSON schema or contract descriptions probably need updating. Any client code, fixtures or snapshot files that look up `details`, `fill_details` or `editing_geometry` will also need a look. I should search the project for the old strings rather than assume they appear only here.

Tests should check the exact key sets for both entity kinds:
- **MLeader, all details fit:** `leader_editing` carries the editing payload and `leader_editing_unavailable_reason` is null.
- **MLeader, over the limit:** once the editing data is shed, the payload is null and the reason is set under the new name.
- **Hatch, both shed steps:** after the fill is dropped, `fill_editing` is null and `fill_editing_unavailable_reason` is set. After edit details are also dropped, `editing` is null and `editing_unavailable_reason` is set, and the fill reason is still present.
- **Gradient hatch:** it still reports null for the pattern fields under the new layout.
- **Old keys gone:** none of the old key names appear anywhere in the output.